The test scene's automatic method invoker passes a null view model to methods that take one. A command such as the level-up screen update therefore has no real sender. I want these calls to get a live, bound view model, as a view's startup would create, so tests can check who sent the command.

Today `Argument(Type)` builds a fresh instance only for `ViewModelCommand` types or value types. Every other class gets its default value, which is null. A method that expects a view model therefore runs with null. Any command it publishes carries no meaningful `Sender`, and the level-up test cannot tell whether `UpdateLevelUpScreenCmdCommand` came from `view.LevelUpScreen`. Handing over a plain `Activator.CreateInstance` of the model would not be enough. View models take the event aggregator in their constructor, and they need `Bind()` so their commands and properties are wired the way a view's Start does it.

So I check `ViewModel` assignability before the command branch, skip abstract types, construct the model with `uFrameKernel.EventAggregator`, and call `Bind()`. The strengthened test should pin that the published command's `Sender` is the screen's view model. A concrete view model without a constructor that takes an aggregator would throw here, so it is probably worth checking the generated models all have one.